The enums for application server status, synchronization state, synchronization status and web bridge state cover only a small set of conditions. Components that report or consume server state have to squeeze many real conditions into those few values, such as startup, failure, certificate problems, maintenance, suspension and load-balanced or standalone bridge connections. Callers also use other names for conditions that already exist. The enums should be able to express these conditions and accept the common alternative names. Every value that exists today must keep its number and its wire name, so stored data and existing clients keep working.

Today the status enum ends at Offline = 2, alongside Online. The synchronization state enum runs up to SynchronizingSASRestored = 10 and includes Unknown, RequiresRestart and SynchronizingMASRestored. The synchronization status enum ends at Standalone = 11, and the web bridge state enum ends at Connected = 6. Every member carries [EnumMember], so each one is part of the serialized contract. Anything outside these sets cannot be represented. A caller that uses another name for an existing condition, such as Running or Connected for an online server, or None for an unknown state, has nothing to bind to.

I am splitting the additions into two kinds. Alternative names for existing conditions become plain aliases that reuse the existing member's value, and they get no [EnumMember]. Their numbers stay the same as the canonical member, and the wire name stays the canonical one, because the serializer should only see the attributed members. CommunicationFailure aliases Offline; Running, Connected, Available and similar names alias Online; None, RestartRequired and MASSynchronizingRestore alias their existing counterparts. Conditions that are genuinely new get fresh [EnumMember] values with explicit numbers that continue after the current highest value in each enum. None of the existing numbers move. I could add a second attributed member that shares a value, but that would give one number two contract names and make round-tripping ambiguous. I could also renumber the enums to group related states, but that would break persisted integers.

The edge cases are mostly about compatibility. An older peer that receives one of the new numeric values probably cannot deserialize it, so I need to check where these enums cross process boundaries and whether every consumer is deployed together. Any switch statement or mapping over these enums also needs a look: an alias cannot sit in a separate case from its target, and unhandled new values may fall into a default branch that treats them as unknown. Some new names are also members of other enums here, such as Ready, Started and Connected, which is fine because each enum has its own scope. Related enums in the Services and Journal namespaces grow the same way, with service states, version states, sync compatibility and partition kinds, so the same two rules should apply there too.

Tests should pin down several points. Each alias must equal its target's value. Each new member must have exactly the number assigned to it. Existing members must keep their current numbers. A round trip through the data contract serializer must write aliases under the canonical name and must read back every new value intact.